Two test fixtures each build their own stored invoice type and default book, with nearly the same field values written out twice. One fixes the category code while the other derives it from the kind's code, and the type names differ. When the book shape changes, or a new test class needs a book, the copies drift further apart. I want one shared way for UI tests to get a stored default book for a given user, type code and kind code. Its category code should follow from the kind, so every fixture sets up books the same way.

This test class has a private NewBook(typeCode, inSystemCode). It inserts an InvoiceType named "通用机打发票", with MaxItem 5 and the class's TaxpayerId field. It then inserts a default InvoiceBook, "第一卷", numbered 1 to 100 with NextNo 1 and a fixed CatagoryCode of "134001000001". Another test class does almost the same inline in its Open method. There the type name is the inSystemCode itself, the taxpayer comes from user.TaxpayerInfo.TaxpayerId, and the category code is "134001000" plus inSystemCode. Both express one idea: a stored default book for this user's taxpayer.

I want one public static helper on the shared Ui class, NewBook(user, typeCode, inSystemCode). Ui already hosts Find and the user factory that these fixtures call, so it is the natural home. I pass the user instead of a taxpayer id because both callers have a user in hand, and the taxpayer has to match the user the pages are opened with. I considered a base test class, but the two fixtures do not share one, and a static helper next to Find needs no change to the class hierarchy.

On the values, the category code should be "134001000" plus inSystemCode, which keeps the shape the other fixture relies on. Every call in this class passes "001", so the code becomes "134001000001", the same string it uses now. The type name gets one fixed value, "通用机打发票". That changes what the other fixture stores, which until now named the type after its kind code. I need to check that no test there looks a type up or asserts on it by name. The taxpayer moves from this class's TaxpayerId field to user.TaxpayerInfo.TaxpayerId. Those are probably the same value, since the field is likely taken from the user, but I should confirm it. Otherwise books land under a different taxpayer and pages find nothing.

Ui has to import DALRETIX.InvoiceMgr.Logic for InvoiceTypeManager and InvoiceBookManager. In this class every NewBook call becomes Ui.NewBook(user, …). That covers the inventory, stat, universal-invoice, invoice-list and red-invoice tests, including the ones that pass the book straight into a UcUniversalInvoice constructor. The private method then goes away. The other fixture's Open swaps its three inline lines for one call and discards the returned book, as it does now. Its later steps open an operation page that probably finds the default book through the managers.

A few edge cases come with this. Each call makes a fresh type with a new GUID, so tests that call it more than once get separate types. If two calls share a taxpayer and both books are marked IsDefault, the app might get confused about which is the default. No test here does that, but it is worth a comment. The helper returns the stored book, which this class needs and the other ignores.

No new test is needed, because the existing ones are the check. They should still pass with the same CatagoryCode for "001". The custom-field test in particular has to keep matching its UserField on type code "21340" and the same TaxpayerId. The other fixture's tests should still open the right invoice kind for each inSystemCode with the derived category code. If one fails only after the taxpayer source changes, that points to the field and the user disagreeing.